The in-game manager does not compile against the rest of the project. Its poison check at the start of a turn and its "is this a visible, alerted enemy panel" check use names that probably do not exist anywhere, such as an ailment-slot enum, a card-type enum, display constants on an in-game card controller and a caution-level enum nested in that controller. These checks should be expressed with the types and constants the field, event and ailment code really use, so that the game builds and both rules behave as described in their comments.

Two places in InGameManager are stuck. The per-turn heal asks StatusAilmentUtil.ChkStatusAilmentCondition whether the party is poisoned by passing STATUS_AILMENT_SLOT.POISON. The enemy check compares panelType to InGameCard.Type.ENEMY, panelDisplay to InGameControllCard.DISPLAY_NONE, DISPLAY_JUNCTURE and DISPLAY_NOSIGNAL, and cautionLevel to InGameControllCard.CautionLevel.LEVEL3. These identifiers probably resolve to nothing, so the file cannot build.

I don't want to invent those enums to match the old names. The card data already uses plain ints. Panel type matches the field-cell event types, and InGameDefine.EEVENT gives those a home: 0 means unset, NON is 1, then ITEM, and BATTLE comes after that. So panelType != (int)InGameDefine.EEVENT.BATTLE reads directly. The face-down states map to FieldCell's CELL_DISPLAY_BLANK, CELL_DISPLAY_ATENSION and CELL_DISPLAY_QUESTION_DUMMY. The caution threshold maps to ECAUTION_LEVEL.eCAUTION_RED. For poison I pass the slot value 1. That literal is weaker than a named constant. I need to confirm that 1 really is the poison condition that ChkStatusAilmentCondition expects, and a named constant would be better later.

The risky edge is the threshold. The check keeps `<=`, so I have to confirm that eCAUTION_RED has the same value LEVEL3 was meant to have. If it doesn't, enemies at a boundary level would flip between counting and not counting. The same goes for how the three display values map onto the old face-down states. Tests should pin down a few cases. A BATTLE panel that is face-up and above red caution passes. Each of the three hidden displays fails. A panel exactly at red caution fails. A non-battle panel fails. The per-turn heal applies only when the poison check returns false.